Across the panel code there are redundant nested conversions and casts, such as a value passed through Convert.ToInt16 twice when matching grid rows. They add noise and make the comparisons harder to read. The wanted outcome is the same behaviour with simpler expressions.

In this file, two loops over dataGridView19 compare a99 with column 2 of each row. That value goes through Convert.ToInt16 and the Int16 result is then passed to Convert.ToInt16 again. The outer call is an identity conversion, so it adds nothing. It only makes a reader wonder whether some other conversion was intended. One loop handles zaman[i18] and the other zaman[i18 + 1]. Both contain the same construct, so both get the same fix.

I keep a single Convert.ToInt16 on the cell value rather than switching to a cast or int.Parse. That way nulls and strings are handled exactly as before: the conversion behaves the same, and so do the exceptions on bad input. The same cleanup applies in the other files that carry this pattern, along with the needless (int) casts and Convert.ToDouble/ToDateTime wrappers.

There is no behavioural change, so a test only needs to confirm that rows whose column 2 equals a99 are still matched for both nibbles.